When a sale is built more than once on the same sale master, for example on a repeated payment attempt, the room names and bed names keep text from the earlier run. Each build should hold only the current sale's names, so receipts and records show correct rooms and beds.

The method already resets saleMaster.SaleHandcardDtos and SaleBedDtos to new empty lists at the start. It does not reset roomnames, though, and the comment near the room handling says so. Room names are joined with no separator and added only when Contains finds no match. Because roomnames is not cleared, names left over from an earlier call stay in the text. They also block the same name from being added again, so stale names stay and nothing corrects them. bednames is probably built the same way, so it has the same problem.

I will set both fields to an empty string next to the list resets, so each call starts clean. This keeps the existing null check and the Contains de-duplication as they are. I am not changing the separator or the substring test. A name that is a substring of another name can still be skipped, and that should get a separate look. I will update the comment so it says roomnames is rebuilt on each call. A test should run the method twice on one saleMaster with different rooms and beds, and check that both fields hold only the second run's names.